The test helper that drives a status form through a backup hands back the texts of every message box it answered, and tests pin exact wording and box counts, including a misspelt "compeleted" message. That makes them brittle to harmless message changes. The helper's shortcut form also builds the options window outside the UI thread. Tests should check results, not message wording.

Today `ui.run` answers each box with OK until the options window becomes visible again, and it returns the list of box texts. Callers assert on that list: the exact "Backup process is compeleted" text, or `boxes.Count` equal to 2. Those checks tie the tests to the wording and number of dialogs rather than to what the backup wrote. The files on disk, the storage contents and `global_var.lstbx1` already show that the run finished and did the right thing. So I am making both overloads return void and dropping the box assertions from the callers. The return of `texts` goes, and I still need to check whether anything else in the method depends on that list.

The one-argument overload currently calls `new frm_option()` on the test thread, before the work is marshalled to the UI thread. That is a WinForms control created on the wrong thread. Instead it will pass null, and the two-argument overload will fall back to `options ?? new frm_option()` inside `invoke`, before it assigns `global_var.frm_option` and hooks `VisibleChanged`. Callers that pass their own options window keep doing so unchanged. The doc comments need to mention the fallback and stop promising returned texts. Tests should still prove the run ends: the helper waits for the options window to come back, and output assertions check the results.